The certificate-of-origin printing has two gaps. Its references still point at the old IXVINOR libraries and at the [@IXVINOR_NORNENIA_IMPRTYPE] table. The rest of the add-on now uses the MG2S libraries and the MG2S_BBA user tables, so the "ORI" report lookup reads the wrong table. There is also no way to open the selection form for a given delivery.

The goal is that a user can open that form from a delivery number and see every batch line of the delivery, with none selected. The "ORI" print settings should then come from the same tables that the rest of the add-on maintains.

Today ClsOrigine imports IXVINOR_SBOClass, IXVINOR_ClassLib and IXVINOR_CrystalInterface. When it prints, it reads U_StdReport and U_Caract from [@IXVINOR_NORNENIA_IMPRTYPE] where U_TYPE='ORI'. The batch detail code and the print-type parameter form now read and write [@MG2S_BBA_IMPRTYPE] and [@MG2S_BBA_IMPRPART], and the startup module wires up MG2S_SBOClass. Left as it is, this class would look for origin report settings in a table the add-on no longer maintains. I am switching its imports to the MG2S namespaces and pointing the ORI query at [@MG2S_BBA_IMPRTYPE]. The rest of the query and the "1=0" filter building stay as they are.

The class also has no entry point that opens its form. The summary says print() fills an instance per selected row, so something has to present those rows first. I am adding a shared Load(pDocNum) for that. It loads frmPrOrig.srf from AppPath as XML and gives the form a unique uid by appending IXVINOR_Origine_Count, then increments the counter, so several selection forms can be open at once. It pushes the form through LoadBatchActions. I chose to patch the uid in the srf XML and not build the form in code, because the layout lives in the srf file and the uid is the only part that has to vary. The counter keeps its old name for now, and I will check where it is declared.

After the form loads, ZeGrid runs a query over ODLN joined to IBT1_Link with BaseType=15 on the delivery's DocEntry. It returns 'N' as 'Sélectionner', DocNum, BaseLinNum as 'LineNum', BatchNum as 'N° Lot' and ItemCode as 'Article'. Nothing starts out selected. The doc number passes through CInt before it is concatenated, so a non-numeric value throws. That error, like any load failure, is caught and shown in the status bar prefixed "ClsOrigine.Load". A delivery without batch lines simply gives an empty grid. The column captions have to match whatever the bPrint handler reads back from the grid, and I still need to look at that.

A test should check several things. Load with a valid delivery should open a form whose uid carries the counter value. A second call should get a different uid. The grid should list one row per batch link with 'N' in the selection column. A non-numeric doc number should produce the status-bar message, with the form already open and its grid not filled. Printing an ORI certificate should pick its report from [@MG2S_BBA_IMPRTYPE].